After the update to the thermal imaging access library and the shared model entities, the default report service no longer builds. The unit it stores for background and marker temperatures is no longer the type the library's temperature reads expect. Emissivity, transmission, background temperature, camera info, sensor sizes and timestamp are no longer reached the old way. The name Marker is now ambiguous. Reports must again show these values in the user's chosen unit. The report service should also provide the measurement's visible-light reference photo, with its caption and title, so reports can include it.

Today both constructors of the report source copy the incoming ProtocolBuffers TEMP_UNIT straight into _temperatureUnit as well as _tempUnit. The constructor comment says the same protocol-buffer unit sits in both fields. _temperatureUnit is the value handed to EBT.GetBackgroundTemp and to the spot and box marker GetAvgTemp calls. Every read of EBT, CameraInfo, ImageInfo and Timestamp goes through a cast of the loaded IRImg to IRImageRenderingInfo.

The library update breaks both patterns. Its temperature reads now take their own TemperatureUnit enum, whose members are renamed (CELCIUS became CELSIUS, as the export service shows). So the protocol-buffer value cannot simply be assigned. Those image attributes now belong on IRImageCommonAttributes, so the old casts no longer give access to them. The export service runs into the same unit problem, and there the fix is to convert once through Is2Utils.GetTemperatureUnit. I want the report service to do exactly the same thing, so the two stay consistent.

I convert once in each constructor rather than at each call site. That way the advanced report, the image info list and the spot and box range reads keep passing _temperatureUnit unchanged, and _tempUnit keeps the raw protocol-buffer value for whatever still needs it. An integer cast between the two enums is tempting but fragile, because nothing guarantees the two enums keep the same member order. The helper is the one place that knows the mapping. Once the field holds a converted value, the comment about both fields holding the same protocol-buffer unit is no longer accurate, so I should reword it. For the attribute reads I swap each IRImageRenderingInfo cast for IRImageCommonAttributes and leave the surrounding logic, formatting and null-conditional placement as they are, so the output strings stay identical. The Severity read through IRImageInfo compiles as before and stays as it is. The new Marker name clash is settled with a using alias pointing at the plugin's Markers.Marker, so the existing marker code keeps its meaning.

For the reference image I add a small public accessor on the report source. It uses the cached _photoNotes if present and otherwise calls RetrievePhotoNotes. It takes the first note's ImageBitMap, Description and ImageName as the main image, caption and header. If there are no notes it returns null, so callers must handle a report without a reference image. I am assuming RetrievePhotoNotes gives an empty collection rather than null when there are none; that still needs a look, because otherwise the Count check would throw. I also assume the first note is the visible-light photo, which is worth confirming against how the notes are ordered.

Other code changes in step. The export service needs the spelling fix and the same unit conversion. The measurement service must follow the renamed ObjectStatus and LocalDataStatus values and MeasurementCategory members. Every other place that casts to IRImageRenderingInfo or uses the old enum names should be searched for too.

Tests should check that a report built with Fahrenheit or Kelvin gives reflected temperature and marker averages in that unit, not silently in Celsius. Emissivity and transmission should still format to two decimals. The reference image accessor should return null with no photo notes, and the first note's image, description and name when notes exist. The service registration test that is being added covers that the report's dependencies still resolve after the update.